The OK-button check in the thumbnail settings dialog dereferences ThumbnailSetting. When a property setter triggers that check before the saved model has loaded, it can throw a null reference. OK should simply stay disabled until the model is available, with no crash.

CheckOkBtnEnable first bails out when IsToolIdValid() is false. Otherwise it compares on/off, host and port against ThumbnailSetting to decide OkButtonEnable. The summary comment admits that it assumes the model is already loaded whenever a property setter calls it. That assumption is fragile. Setters can probably fire during initialization or binding before ThumbnailSetting is assigned, and the comparison would then dereference null. I could guard each setter individually or reorder the loading, but that spreads the rule around and still depends on call order. Folding a null check into the existing early return keeps the rule in one place. "No saved model" simply means "nothing to compare against", so OK stays disabled.

I'll update the summary to state that loading the model is a precondition for enabling OK, rather than an assumption callers must honour. A test should call a setter, or the check, with ThumbnailSetting null and a valid tool id, and confirm OkButtonEnable is false without an exception. Another test should confirm that the existing enable behaviour still holds once the model is set.